The survival-mode test that checks whether new blocks drop into the level fails on levels where some drops are hazards rather than blocks, such as the caves' fireball spawners. After a fixed wait, no new block may have appeared yet. The test should keep waiting, within a limit, until a new block shows up, so it stays reliable. A way to inspect what actually spawns in the caves level would also help.

Right now the test records the starting blocks in level.Things["Block"], ticks a fixed 60 * 6 frames, checks that GAMESTATE is still "PLAY", and then asserts that at least one block exists that was not there at the start. In the caves some drops are fireball spawners and not blocks, so a fixed window can pass with only hazards having dropped. The assertion then fails even though the game behaves correctly. Making the fixed tick longer would only push the same timing luck further out.

So I shorten the first wait to 60 * 4 ticks, keep the PLAY check, and then step one tick at a time, for at most 60 * 10 ticks, until some block not in startBlocks appears. The final Contains assertion stays, so a run where no block ever drops still fails at the limit. To see what really spawns, I also add a debug test on level 112 that ticks in steps and prints a count of things grouped by type name and type, along with GAMESTATE and PLAYERSTATE. The player stays invincible so the run is not cut short.